In trait succession, a unit whose data holds more traits than its rarity gives it slots is handled wrongly. Traits stored beyond the unit's slot count should not exist for succession purposes. Today, when such a unit assists, its assist chance is wrong. A trait that raises the assist rate should add its bonus once, not once per slot. The trait selection pages, for the unit as base or as mentor, and the succession confirm page should show only its real slots. This matters because players see, and are charged odds for, traits the unit cannot actually have.

The succession code reads a unit's trait list from its stored pv and fpv arrays, which have five entries. The number of traits a unit really owns is capped by nMaxPassive on its player data. A unit can carry a leftover entry past that cap, marked as learned. I suspect the assist chance calculation, GetSuccessionAssistChanceRate, and the trait pages walk the whole stored list, or apply per-slot logic where a per-unit rule belongs. That would let the extra entry count. It would also let an IncreaseSucceedPassiveRate bonus be added more than once. I still need to confirm exactly where each path loops.

The fix is to bound everything by the unit's slot count. The assist calculation should look only at the first nMaxPassive traits when deciding whether the assistant holds the target trait. It should add a rate-increase trait's bonus once per assisting unit, outside any per-slot accumulation. SelectPassive.SetData and SuccessionConfirm.SetPlayers should activate one button or slot per real trait slot and hide the rest. That holds whether the over-filled unit is the base or the mentor. Another option is to clean the stored arrays when the data is received. I prefer not to do that: the server data is what it is, and the other screens would still need the same bound. Respecting nMaxPassive where traits are read is the smaller and more local change.

The tricky case is a hidden entry that repeats a trait the unit already holds. If the hidden copy counted, "holds the trait" could be scored twice, or the per-slot bonus loop could run an extra time. So the test unit should repeat the target trait in its hidden third entry. Its fpv should also mark that entry true, so that only the slot cap can exclude it.

For the test fixture I add a fourth PlayerData row, E. It has id 4, rarity 2 and nMaxPassive 2. I also add a PassiveSkill with id 7 whose first effect is IncreaseSucceedPassiveRate with a value of 3. E is loaded as uid 5 through a GetData reply. Its pv is 5, 7, 5, so it holds B's trait, then the assist trait, then a third trait past its slots. Since E holds B's trait in a real slot, its assist contribution for that trait should be 2 doubled, plus 3 once, for a total of 7. Any extra counting of the third entry, or a per-slot bonus, would push it above 7.

For the pages, the test builds a SelectPassive with three SelectPassiveButton children, each with a KTUIButton. It calls SetData once with E as base and once with E as mentor, paired with unit 1. Both times it asserts that the active flags are true, true, false. For the confirm page, the test sets up the main scene. It builds an inactive SuccessionConfirm with base and material PlayerFrameSN avatars, fills its parts, then activates it. It then calls SetPlayers with E as base and unit 1 as material. The first three objParamPassive slots should have the same true, true, false pattern.

These checks sit in the existing succession test, after the assist-ID assertions, so they reuse units A and B already loaded there. Reloading the pl list with A, B and E keeps unit 1 available as the partner on the pages.